The "show full path" and "hide full path" actions in the detail view designer still read the old selection collection, while the rest of the designer's editing code now works from the shared selected-elements collection. These two actions should act on exactly the same selection as the other ribbon edits, so toggling full paths affects what the user has actually selected.

Right now `EnableFullPathForFields` and `DisableFullPathForFields` return early when `SelectedControls` is null or empty. Otherwise they set `ShowFullPath` on every `VelrinexControlField` in that collection, and the disable path also calls `DisableFieldsForLayoutGroup` for each selected `LayoutGroup`. The shrink, width, visibility and font-weight handlers in the other parts of the partial class now iterate `SelectedElements`. That leaves these two methods reading a different collection. `SelectedControls` is probably no longer kept in sync, or may be gone entirely, so the full-path toggles would break the build or quietly act on nothing. I will point both methods at `SelectedElements` and leave their logic as it is. Adding an alias property instead would hide the mismatch rather than fix it.

The edge cases stay the same. A null or empty selection is still a no-op. `OfType` still skips anything that is not a control field or layout group, unlike the other handlers, which return on the first non-field. Any remaining references to `SelectedControls` elsewhere still need a look. Tests should check three things: enabling sets `ShowFullPath` on the selected fields only; disabling clears it and also processes selected layout groups; and an empty selection changes nothing.